The static setup for the `Imports` helper in NetlistGenerator loads three optional assemblies from the Melnotro system folder: the DocumentViews DLL, SimModel.dll and SimModelCache.dll. On an installation where any of these files is missing, the loader throws inside the static constructor. That leaves the whole type unusable for the rest of the process, even for features that never needed the missing assembly. A missing optional assembly should simply mean the related functionality is unavailable, and everything else should keep working.

Right now the static constructor of `Imports` calls `Assembly.LoadFrom` directly for each of the three paths built from `DXP.Utils.MelnotroSystemPath`. The comment already says an exception here poisons the type, and the code after each load is written with `?.` chains as though a null assembly were possible. But `LoadFrom` never returns null for a missing file. It throws. So the null-propagation meant to handle absent assemblies never comes into play, and the exception escapes the type initializer. From then on, any use of `Imports` fails.

I want a small private static helper that checks `System.IO.File.Exists` on the path and calls `Assembly.LoadFrom` only when the file is there, returning null otherwise. The three load sites then call this helper. The existing `?.` chains carry the null through to `DocumentViewsExportFunctionsType`, `GetSignalFrequencyPtr`, `SimModelExportFunctionsType`, `GetModelFileLocationMethod`, `DM_DocumentCacheType` and `GetCachedModelsMethod`, so none of those lines needs to change. I prefer this to wrapping each load in try/catch. The failure I'm addressing is a missing file, and catching everything would also hide a corrupt or incompatible DLL, which should stay loud. The existence check and the load are not atomic, but a file disappearing between them is not a realistic case here. I'll update the comment so it says a missing file now leaves the field null.

Callers that use these fields probably need a look to confirm they tolerate null rather than dereferencing it. For testing, I want to pin down that the type initializes when each DLL is absent, and that the dependent fields come out null. When the files are present, the types and methods should still resolve as before.